The "may this user see this report today" check is copied inline in at least three places: the report viewing module and two other report entry points. Each copy has its own local for today's date. The rule should be defined once so every entry point answers the same way and future edits cannot drift.

Today the report viewing module captures DateTime.Now.Date into a local called Now, which hides a field of the same name. It then queries _Lannezo_Valrinor_tRaporYetkileri for a row that is not deleted, matches raporId and kullaniciId, has YetkisiVarMi equal to 1, and whose display window holds today. A null GoruntulenmeBaslangicTarihi or GoruntulenmeBitisTarihi leaves that side open. Two other places repeat the same predicate with a local named bugun, each reaching the repository its own way. That is three copies of one business rule. Changing the window semantics in one would quietly split the behaviour.

I'll put the predicate in a static helper on BaseUtils that takes the unit of work, raporId and kullaniciId, and call it from all three places. I'm keeping the admin short-circuit at the two callers that have it. BaseUtils needs usings for System.Linq, the UnitOfWork namespace and the models. The hiding local disappears from this module. Tests should pin down a row with a null start, a null end, today exactly on each bound, a deleted row, and YetkisiVarMi other than 1.